In the energy-regeneration calculation, the local holding the elapsed time in minutes has a vague name that says nothing about its meaning. It should be renamed so the rounding logic reads clearly. Behaviour and results must stay exactly the same.

The method takes the day, hour and minute differences between dateTime and oldDateTime and folds them into one long, days * 1440 + hours * 60 + minutes. That value is a count of elapsed minutes, but it is stored in a local called process. The comment below it talks about "1 minute * 0.4". Anyone reading energ = Mathf.CeilToInt(process * ENERG_PER_MINUTE) has to work backwards to see that process means minutes. Renaming it to elapsedMinutes makes the units match ENERG_PER_MINUTE and the comment.

This is purely a rename, in step with similar clean-ups of unclear locals elsewhere, so I change only the declaration and its one use. The arithmetic, the long type and the CeilToInt rounding stay as they are, and so does the case where the difference is negative and the caller clamps the result. A test only needs to confirm that the computed energ for a few sample time gaps is unchanged, including a one-minute gap that rounds up to 1.